The reports list item control is hard to read and maintain. Nearly every property set, comparison, string join and method call goes through small helper wrappers whose names, such as SlotHolder114, SingletonHolder115, Wade and MissingToken, say nothing about what they do. Understanding even the resize logic means chasing each wrapper. The control should read as ordinary WinForms code: plain property assignments, plain comparisons and plain calls. Its behaviour must not change, including its size, the description height, the status colour, the avatar, the file tiles and what the open button does.

Today the control routes almost everything through helper objects with unclear names. BaseResizeCaller.Call stands for the base resize. SlotHolder114 sets a height. Wade toggles visibility, and MissingToken reads a height. SingletonHolder115 assigns text, while Delta and SingletonHolder1072 compare strings. SlotHolder017 and SlotHolder125 concatenate, and Mesa plus SingletonHolder072 build a directory listing. Jetty with SlotHolder040 adds a child control, and Yarrow, SingletonHolder1002 and SingletonHolder093 show, show modally and close forms. The logic underneath is simple, but none of it can be read without opening each wrapper. The other forms in the project have the same problem, and they are being converted the same way.

I am replacing each wrapper with the direct member it stands for. In OnResize that means calling base.OnResize(e) and assigning Width from Cvariables.width_pnlReports. It also means setting pnlFiles.Visible and summing pnlHeader.Height, lblDescription.Height and, when files are present, pnlFiles.Height into Height. The Load handler gets direct Text assignments and == and != on _Status, and it calls OnResize(e) directly when _Resize is true. LoadFiles builds a DirectoryInfo and calls GetFiles, so the file needs a using for System.IO. I am not adding a new helper layer or extension methods. That would just rename the indirection. The point is that a reader sees the standard WinForms API.

The riskiest spot is string equality. The wrappers probably did ordinary ordinal comparison, but that still needs a look before I switch to ==. The same goes for the concatenation helpers. string.Concat over the same array keeps the order _Time, separator, _Date, separator, color. In SetDescriptionHeight the measuring control is really a TextBox, even though it is named lbl. Multiline is toggled before SendMessage reads the line count from its Handle. I keep that order, because creating the handle and the multiline state both affect the count. The ToInt32 conversion replaces SlotHolder005, and a line count stays far inside int range.

Setting Width and Height inside OnResize can raise another resize pass. Probably the old wrapper did the same, so I am not changing the flow, only how it is spelled. The comment about calling SetDescriptionHeight before summing heights still holds, and I leave that order alone. LoadFiles must also still run before any resize pass, because OnResize reads _GetFiles. In LoadFiles, a path for a report type that matches neither branch stays empty. DirectoryInfo on an empty path throws, so I need to confirm how the surrounding code handles a failed load. The comment about _GetFiles keeping its pre-loop value suggests it is caught.

Beyond this file, the same replacement runs through FPlanAx, the targeting form and ChangeTrackingComboBox. After that the wrappers may have no callers left. Whether to delete them is a separate question that needs a project-wide search first.

A test should pin down the final Height with and without loaded files. It should also pin lblDescription.Height as the row count times the single-line height, and the lblDateTime text and colour for each of the three status values and for an empty status. It should check which avatar image goes with each case from 0 to 5. Finally, it should check that file tiles share one y and that each next x is the previous x plus the tile width plus the gap.